Loading the saved settings leaves the settings file's reader open whenever deserialization throws. In that case the exception is caught and logged, but the file handle stays open until the finalizer runs, so later saves or edits of the file can fail. Reading the file should always release it, whether the load succeeds or fails.

Right now the loader creates a StreamReader on the config path with UTF-8 without a BOM, deserializes a ConfigSave through XmlSerializer, and only then calls sr.Close(). If Deserialize throws on malformed or truncated XML, control jumps to the catch, which prints the stack trace. Close is never reached, and the handle lingers until garbage collection. A save that follows the failed load is the path most likely to hit a sharing violation. Other parts of this work, such as disposing the StringFormat in DrawString and guarding the game loop after the window closes, follow the same resource-cleanup theme.

I'll wrap the reader in a using block so disposal also happens on the exception path and on the early return inside the try. I could put Close in a finally instead, but using is shorter and is the idiom the drawing code already uses. The explicit Close can stay inside the block, because disposing after Close does no harm. The catch path and its return value are unchanged. A test should load a corrupt file and then check that the file can be opened for writing right away.